In the catalog update service, the code that derives the signature URL from the catalog URL keeps a character count in a local named `catalogFileName`. The name suggests a file name rather than a length, which makes the path slicing harder to read. Rename it so the name says what it holds, with no change in behaviour.

Today the signature-URL builder stores `"catalogo.json".Length` in a local called `catalogFileName`. It then slices `catalogPath[..^catalogFileName]` to drop that suffix and appends "catalogo.sig.json". Someone reading the slice could think a string is being used as an index. The comment already talks about dropping 13 characters, so I rename the local to `catalogFileNameLength`, and the slice then reads as the count it is. I considered changing the slicing itself, for example by trimming a known suffix, but that would change logic, and I only want clarity here. The renames in the viewer form (`timer` to `stopwatch`, `totalColumns` to `totalColumnLefts`) are in the same spirit.

Nothing else changes. The UriBuilder use stays, and so does the `IsAllowedCatalogPath` check with `allowSignature: true` and the exception message. A test should confirm that a path ending in catalogo.json still maps to the matching catalogo.sig.json, and that a path outside the allowed layout still throws.